Spectra stored in the version 3.0, revision 0 layout do not load correctly. The reader treats them as the older 2.0 layout, so fields come back wrong or the stream is misread. This happens both for current files and for files read through the compatibility key. Such spectra should load with their own 3.0 layout, so that existing data keeps opening correctly.

In both version-dispatch blocks, the one for the current key and the one taken when `sver == Version.CompatibilityKey`, the else-if chain has two branches with the same test: `sv == ShortSpecInfo.Version_3_0 && sv.Revision == 0`. Only the first one can ever match. Right now that first one calls `LoadFromStream2_0_0`. So every 3.0.0 stream is parsed with the 2.0.0 reader, and `LoadFromStream3_0_0` is dead code. That is the cause of the misreads. The fix is to put the `LoadFromStream3_0_0` branch ahead of the `LoadFromStream2_0_0` branch in both chains, so the matching revision gets its own reader. The 4.0 branches, the 3.0 revision 1 branch and the final throw keep their order and behaviour.

After the swap, the `LoadFromStream2_0_0` branch becomes unreachable in both places. It can never fire under that condition. Whether genuine 2.0 data needs its own version test to reach that reader still needs a look, along with what `ShortSpecInfo` defines for older versions.

Tests should save or build a 3.0 revision 0 stream and check that every field round-trips, once through the current-key path and once through the compatibility-key path. They should also check that 4.0 revisions 0 and 2 and 3.0 revision 1 still load, and that an unknown version still throws `InvalidOperationException` with the "Unsupported data version" message.